The supplier dropdown reads the LoginShopCode cookie to list the logged-in shop's suppliers. When that cookie holds something that is not an existing shop code, such as a value containing a quote, the list should come out exactly as it does with no cookie.

The supplier picker, get_chargeitem_supplier.aspx, takes the shop from the LoginShopCode cookie. A cookie value with a quote in it should neither change the result nor have its quote reach the query text. Since the value comes from the client, the page should only honour it when it names a real shop. I still need to check how the page checks the cookie and builds its query. What I want now is a regression test that holds this behaviour in place.

I am not asserting a fixed supplier list, because that would tie the test to seed data. Instead I fetch the picker with an empty keyword and no cookie, then add LoginShopCode set to "001'" on path "/" for SiteClient.BaseUrl, fetch again, and require the same output. This covers both ignoring an unknown shop and keeping the stray quote out of the query, since an error page or a changed list would differ. The cookie stays in the shared site client, so I should check whether later tests in this class depend on the cookie jar.